The analytics manager only reports app starts and print jobs. We also want to know how the app is used over time, one summary per day and one per month, so we can see how often it is used and how that changes. Please add reporting of daily and monthly usage to the analytics service. It should follow the same rules as the existing events: nothing is sent when the user has not agreed to the usage survey, and records should survive failed sends and restarts, just as app-start and print records do now.

Today GoogleAnalytics4Manager exposes senders for the app-start event and the print event. Each one builds its payload with CreateEventData from an event name and a parameter dictionary, then hands it to SendAnalytics with an isAsync flag. The print sender follows this shape, and the event names live as private static strings next to CustomParamKey_LaunchType. There is no event for periodic usage, so daily and monthly summaries have no way to reach the service.

I want to add two public methods, SendDailyUsage and SendMonthlyUsage, plus two event-name constants, "daily_usage" and "monthly_usage". The methods will mirror the existing pattern and not get a new path. Each first returns early when AppConfig.GetInstance().IsUseSurveyValid is false, then builds the event from the info object's sendParams() and passes it to SendAnalytics. Reusing SendAnalytics probably means the new events get the same persist-then-send handling the class comment describes, but that should be checked. That is also why I won't make a single generic "usage" event with a period parameter: two separate event names are easier to filter on the analytics side. I'll update the class summary to mention daily and monthly usage.

The new methods take AnalyticsDailyUsageInfo and AnalyticsMonthlyUsageInfo objects that supply sendParams(). I still need to confirm how those types build their parameters, and who collects the usage and decides when a day or month is over. A test should confirm that nothing is sent when the survey setting is off. It should also confirm that, when the setting is on, the event name is exactly "daily_usage" or "monthly_usage", carrying the info object's parameters, and that a failed send leaves the record saved.